In the DataModel classes, the private helpers that free native resources have opaque names like zpp, zqa and zyu. Readers cannot tell what they do from the name alone. Rename them to say what they release, so the dispose logic is readable without tracing into each helper.

Today DatabaseVersion.Dispose(bool) calls zpp in the finalizer branch. Its managed branch goes through DisposeManaged, which also calls zpp. The doc comment on the version field and the comment inside Dispose both name zpp as well. zpp itself checks whether version is non-null before releasing it. ProjectSettings has the same shape around zqa and m_phNode, and the definition class has it around zyu. A helper called yos copies a property definition. None of these names tell a reader what the method does, so anyone checking that both dispose paths free the native pointer has to open the helper to find out.

I'll rename these helpers for what they do: ReleaseVersion, ReleaseNode, ReleaseDefinition and CopyPropertyDefinition. This is a plain rename; the dispose logic and the null check stay as they are. The comments have to change along with the call sites, or they will point to names that no longer exist. The build is the real check, since these methods are private or internal. I still need to search the rest of the project for any remaining callers of the old names.